Looking up a certificate by thumbprint in the store can return the wrong certificate. A partial thumbprint picks the first certificate that contains it, and an empty thumbprint picks the first certificate. Only a certificate whose whole thumbprint matches should be returned, ignoring case.

Today the loop over x509Store.Certificates lowercases both cert.Thumbprint and sThumbprint and uses Contains. So any configured value that is a substring of a real thumbprint matches, and the first hit in store order wins. An empty or truncated setting therefore quietly hands back some unrelated certificate instead of nothing. That is the root of the problem. The check is a substring test where an identity test is wanted.

I'll replace it with Equals using StringComparison.OrdinalIgnoreCase. That keeps the case-insensitive behaviour, since stores and config may differ in hex case. It also drops the culture-sensitive ToLower calls, and then a partial or empty value matches no certificate. Whitespace or separators pasted in with a thumbprint will now fail to match too. Whether callers should trim input probably needs a look, and so does how callers handle the not-found result. Tests should cover an exact match in different case, a partial prefix, and an empty string.